The typed record interfaces, such as ItmpMassText, are each declared inside the file of the class that implements them, and not all in the same form. They should be defined in one consistent place, so that code can depend on them without reaching into each implementation file.

Right now this file declares ItmpMassText next to its implementing class. The interface derives from IsaRecord, declares m_, o_ and x_ accessors for PrjNr, BelArt, BelNr, AmRefKey, LfdNr, Daten and Wert, and adds CreateNewInstance and Init. The same pattern repeats in ItmpLagPos, ItmpMahn and IPreiseinheiten, but the declarations differ. IPreiseinheiten marks CreateNewInstance with `new`, with a comment that it is redeclared to return the typed interface instead of IsaRecord. ItmpMassText declares CreateNewInstance without `new`, so it hides the base member and the compiler warns about it instead of staying silent.

I am taking the interface out of this file and keeping the class, which still implements it, in place. The interface then has to be declared elsewhere, probably next to the others with the same members. Its CreateNewInstance should carry `new` there, as in IPreiseinheiten. The build is the real check. Every implementing class and every caller of ItmpMassText must still resolve it in the craftsMgt.Database namespace, and each property keeps its type, for example double for Wert.